The database and geometry types sit under the Melnovo.Pdms namespace prefix, but the library now needs to live under Melnovo.Core. Consumers should import Melnovo.Core.Database, Melnovo.Core.Geometry and related namespaces consistently, so that the library builds as one coherent namespace tree.

This file declares the abstract pseudo-attribute class in Melnovo.Pdms.Database and imports Melnovo.Pdms.Geometry. AddGetPositionAttribute carries a comment saying that Position, Direction and Orientation attributes use geometry types from Melnovo.Pdms.Geometry. The rename is project-wide. Sibling files move Database, Geometry, Maths.Geometry and Utilities.Messaging to the Core prefix. If this file keeps the old names, it breaks resolution of the position delegate types against the renamed geometry namespace.

I am doing a plain rename, not adding aliases or type forwards. Every file changes together, and keeping the old names would leave two parallel namespaces. Here I change the namespace declaration and the using directive. I also update the comment so it stops pointing at a namespace that no longer exists.

The other files, and any external callers with fully qualified Melnovo.Pdms references, still need a look, because a single leftover breaks the build. The check is that everything compiles and that the position getter and setter signatures still resolve their geometry types.